The HeroViewer scene should build its heroes the same way the story scenes do, not from its own separate setup. Its test still expects one hardcoded pair of emotion names after tapping SwitchEmotion. It should check only that switching gives the hero a real emotion.

HeroViewerScene's Hero currently builds each hero itself: a SkeletonGraphic prefab, two idle poses, the emotions Neutral1, Happy1 and Sad1, and a hand-built Animator controller. The story builder already has a Hero helper that sets up poses, emotions and the same controller shape, so I am making that helper public and calling it from the viewer. The helper's emotion list is probably not the viewer's old Neutral1/Happy1/Sad1 set. If so, the test assertion that the emotion after SwitchEmotion is Happy1 or Sad1 can fail even when the viewer works.

I could copy the helper's emotion names into the test. That would only couple the test to a second place. What matters is that tapping SwitchEmotion leaves some emotion set and not None, so I match any word on the HeroEmotion line except None, followed by a newline. Anchoring on the newline keeps "None" from rejecting longer names as a prefix match. The animation assertions stay as they are, since the helper now uses hero-prefixed names like poirot_idle1. That is worth checking once the viewer uses it.